Some source files are known only by numbers, such as COctetsStream.5.cs, so their names say nothing about what they hold. They are getting descriptive names. Comments in the game enums file that point to those files must name the new files, so readers can still find where enums are marshalled.

Two comments in the enums file send the reader to COctetsStream.5.cs. The header says enums are marshalled as int there and that table columns hold member names. The summary on ECommonDefine says the enum is only marshalled there. The numbered partial files of COctetsStream are being renamed by content. The part that marshals string-keyed tables, sets and enums becomes COctetsStream.StringKeyedTablesSetsAndEnums.cs, so both comments would point at a file that no longer exists. I will update them to the new name.

I could replace the file reference with a method name. But the header already names places by file, so keeping the file reference is the smaller edit and reads the same way. No enum member, name or value changes, so the data format is untouched. The one risk is another stale ".5.cs" reference somewhere else. Before finishing, I should search the whole project for the old numbered names. The only check that matters is that the project still builds and no comment names a missing file.